This form no longer builds. Every message box here (save prompts, delete confirmations, duplicate-account warnings, validation errors, inactive or synthetic account alerts) takes its caption from an unqualified `Application.Info.Title`, and that name no longer resolves. The form also uses a field-mode value that it passes to the `SemFocus` focus-colour helper, and that value is now undefined. Several other forms have the same caption problem. I want the form to compile again. Dialogs should still show the product title as their caption, and the focus-colour behaviour should stay as it is.

The form talks to the user almost entirely through `MsgBox`, and every call passes `Application.Info.Title` as the caption. This happens in the close and save prompt, in the "Salvar Registro?" question that appears when an existing ID is found, and in the delete confirmation. It also happens in the message that lists the purchase orders or requisitions that block a delete, in the "Cancelar Cadastro?" prompt, and in both duplicate-account checks in `Gravar`. The remaining uses are the second "Salvar Registro?" prompt, the ErrorProvider warning and the two account validation alerts. `Info` belongs to the Visual Basic application object, not to `System.Windows.Forms.Application`. The unqualified name probably used to reach the VB object through some import or project setting, and it now binds to the WinForms class, which has no `Info`. The fix that works wherever this file ends up is to write `My.Application.Info.Title` explicitly.

An import alias that maps `Application` to `My.Application` would touch fewer lines, but I'm not doing that. The same forms use `Application.DoEvents()`, which is WinForms. For example, the cost-centre form calls it right after setting `st_Status.Text`, and an alias would break those calls. Qualifying each `Info` access fixes only the broken member and leaves the WinForms calls alone. The report form in the same batch also reads `Application.Info.DirectoryPath` to build the PDF export path, so `DirectoryPath` needs the same qualification as `Title`. I'll search the project for any `Application.Info.` that isn't already prefixed with `My.`, not only `.Title`.

The second break is the mode value this form passes to `SemFocus`. The form references a `TipoCampo` value, `NaoRequerido`, and no such type is currently available to it. I'll declare a private `TipoCampo` enum inside the class, backed by `Byte`, with `NaoRequerido = 1`. A short comment will say that this mode gives a white back colour. I want it private and nested, not at project level, because other forms probably declare their own enum under the same name. A public one would risk ambiguity or clashes. The value 1 is the thing that matters. I still need to check what `SemFocus` does with its mode argument and confirm that 1 really selects the white, not-required colour, because a wrong constant would compile and then quietly paint fields the wrong colour. If `SemFocus` takes a `Byte` or `Integer` parameter, passing the enum converts implicitly. If it expects some other enum type, I'll need to look again.

This needs nothing beyond a working build. The message texts, button styles and default buttons stay exactly as they are. For example, the delete confirmation keeps `DefaultButton2` and the close prompt keeps `DefaultButton3` with `YesNoCancel`. Only the caption expression changes, and the flow around each dialog is untouched. Because the captions have to keep reading the product title, `My.Application.Info.Title` is the right source. A hard-coded string would drift away from the assembly metadata.

The other forms in the batch (centro de custos, chamada técnica, the commission detail form) get the same mechanical qualification. Any form I miss will still fail to compile, so the compiler will tell me. I'll rebuild the whole solution and keep going until it's clean, not stop when this file is fixed.

To test, the first check is that the solution compiles. At runtime, I'll trigger the delete confirmation and the duplicate-account warning in this form and check that each caption equals the assembly's product title. I'll also check that the report PDF still lands under the executable's `RelatoriosPDF` folder. For the enum, I'll tab through the fields that use `SemFocus` in this form and confirm they lose focus with a white background, as they should for `NaoRequerido`.